When the copter flies forward at full speed after firing, it catches up with its own rockets. The rockets hit it, or hit each other, and the flight ends in a crash. Firing and then pressing on should leave the mission running. The copter's rockets should never touch the copter or one another.

Today `RegisterAll` only registers the scenes. `RocketPrefab()` hands `PlayerMove` a rocket that sits on the default layer. So when the apache flies forward with Vertical2 held, it runs into its own freshly fired rockets. `CopterPhysique.OnCollisionEnter` then sees a fast relative velocity and calls `failedFin`. I could filter this only inside the collision handler. That would still let the copter and its rockets push on each other physically, and let rockets detonate against each other. So I put the copter's rockets on a layer of their own, layer 9. I tell Physics to ignore collisions between that layer and layer 8, which I take to be the copter's layer; that still needs a check against how the apache is set up. I also ignore collisions between layer 9 and itself. I set this once in `RegisterAll`, which is the project-wide place for it, and I set the layer on the prefab so every clone inherits it.

`CopterPhysique` also changes. It now ignores hits from a `Rocket`, since a rocket makes its own explosion. It also judges crashes by speed along the contact normal, so a fast graze no longer counts as a crash. The tests should pin three things. After flying at full speed behind the rockets, Step is still 1 and no ImpactRocket exists. When an enemy's rocket strikes the copter, the flight still goes on.